In the Save method, the loops that write the per-period home and away scores name their loop variable NCAAWBGameTeamStats. That reads like a type name and misleads anyone reading the serialization code. Each variable should have a name that says it holds one period's score. Nothing written to the stream should change.

Save first calls base.Save and writes NumberofPeriods. It then writes the count of HomeScoreByPeriod and each short in it, and does the same for AwayScoreByPeriod. Both foreach loops use NCAAWBGameTeamStats as the variable name. That looks like a class identifier, not a single short holding one period's score, which makes the loops confusing to read. I'll rename the variable to periodScore in both loops, since that says what the value is.

This only renames a local variable. The element type stays short, the writer.Write calls are the same, and the count-then-items order is the same, so the bytes written do not change and a matching load routine needs nothing new. Because the variable is local to each loop, nothing outside the loops refers to it. A round-trip test that saves and loads an object with scores for several periods should give identical bytes and values before and after the rename.